The return-order test checks the database after a return order is created, but not that the order appears through the public listing endpoint. Extend it so the new return order shows up in the signed GET listing with the right total and order number, catching regressions in listing.

At present the test creates a return order and then checks the database directly: the return order's items map to the single customer order item, and exactly one ReturnOrderItems row references that item. Nothing confirms that a client calling the API would see the order, so a broken query, filter or serializer in the listing path would go unnoticed. I want to call GET api/ReturnOrder after the database block. I build the request the same way other calls in this file probably do: I compute a signature with the existing Sign helper over App_Key, TypeID, page_index, keyword, status_id, UniqueId and Language, then send it with Send and the key.

The query string carries empty date_from and date_to while the signature covers empty keyword and status_id. That mismatch needs a look to confirm the server signs exactly those parameter names, and whether the names are matched case-insensitively. A fresh Guid for uniqueid avoids replay checks. The assertions pin TotalCount to 1 and ReturnOrders to only the order number no. That assumes the test database holds only this return order for this app key, which also still needs a look.